The export/import round-trip test does not cover importing a file whose contents exactly match a data set already in the list. In that case the import should add nothing new. It should select the matching set in the data list and tell the user which set it matched, by name. Without a test, a regression that silently creates duplicate sets, or leaves the selection unchanged, would go unnoticed. The later steps of the test also need to keep checking the overwrite and rename path correctly.

The test exports the data set at row 2 of the selection grid and records its name and the message boxes the export shows in `seen`. It then reads the file back and checks the name and `m_nItemData` of 34. After that it modifies the contents to 99, re-imports, answers No to the overwrite prompt, and checks that a new set called "Imported" exists. It also asserts that `seen` has four entries and that `seen[2]` mentions the name. Between the export and the modified re-import, nothing checks what happens when the untouched file comes back in.

I want a step right after the read-back. I reset `cbDataList` to index 0, then import the same file, answering the file dialog and a single OK box. The message should mention the name, the selection should move to index 2, and the item count should stay at 30, meaning no duplicate. Resetting to 0 first matters because otherwise an unchanged selection could pass by accident. Index 2 probably matches because the combo list and the grid are in the same order, which I should confirm. I pull the combo box into a local `sets` so both steps share it.

The new box shifts the later indices. The overwrite prompt that mentions the name is now `seen[3]`, not `seen[2]`. I replace the fragile total-count check on `seen` with a check that `sets.Items.Count` becomes 31 after the rename import, which shows exactly one new set was added. I also split the one-line grid lambda into a few statements around a local `DataGridViewRow`, because it was hard to read.